Some names in the appearance code say nothing about what they hold. The armor skin gain tuple has fields A, B and C, so the body colour line multiplies skin.B by ArmorSkinGain.C, which reads like a channel mix-up even though it is not one. In the random appearance picker, the starting offset is called x. Rename these so each one says which colour channel or which first index it means. Behaviour must not change.

ArmorSkinGain is declared as a tuple of (float A, float B, float C) holding 2.415, 1.783 and 1.274. When body.ArmorShader is set, those three values scale skin.R, skin.G and skin.B. So the code pairs skin.G with ArmorSkinGain.B and skin.B with ArmorSkinGain.C. The values line up correctly, but it looks like an off-by-one channel bug. I'll rename the fields to R, G and B so the pairing is obvious at the call site. The values and their order stay the same, and the summary comment on the field already talks about the R channel.

In the local Pick function, x is 1 when the option list has more than one value and starts with "default", otherwise 0. It is used to skip that entry when indexing from the hash. Calling it first says it is the first index Pick may choose. The modulo arithmetic and the shift amounts passed by the callers stay as they are.

Both are pure renames. The tuple is private static, and Pick is a local function. Other files in the same namespace are getting similar tidy-ups, such as named tuple elements replacing Item1, Item2 and so on. I don't need to touch anything outside this file, though I'll rebuild to catch any reference I missed. Any existing tests should pass unchanged. Useful ones to pin down: for "light" on an armor-shader body, the R channel is about .92 × 2.415 ≈ 2.22, and G and B keep their own gains. Pick never returns a leading "default" when other values exist, and a list with only "default" still returns it.